Mouse clicks coming from SDL reach forms with the wrong button. Left clicks work. A middle-button press shows up in MouseDown and MouseUp as something other than Middle, and a right-button press does not show up as Right. Handlers that check e.Button for context menus or middle-click actions therefore never fire. SDL button presses should reach forms as the matching MouseButtons values.

Right now Dispatch handles SDL_MOUSEBUTTONDOWN and SDL_MOUSEBUTTONUP by casting e.button.button straight to MouseButtons. SDL numbers its buttons 1 for left, 2 for middle and 3 for right. MouseButtons is a flags enum, and its Middle and Right values are not 2 and 3, so the raw cast gives some unrelated value for 2 and 3. Left clicks come out correct only if the cast of 1 happens to match Left, and I should check that rather than assume it. I'll put a small ToMouseButtons helper next to Dispatch that maps 2 to Middle and 3 to Right, and use it for both the down and up cases. A full lookup table is more than this needs. Button 1 and anything unexpected keep going through the old cast, so left-click behaviour is unchanged and I don't add new guesses for extra buttons like the X buttons.

To test this without a real window, I'll make Dispatch internal, probably relying on the test project already having internals access. The test builds SDL_Event values with types of SDL_MOUSEBUTTONDOWN and buttons 1, 2 and 3, sends each through Application.Dispatch, and asserts that MouseDown receives Left, Middle and Right in that order.